The drag/dock code in DragContext, its guide-layer subclass and the GS drag-info class is very hard to read because its protected helpers have meaningless names. Examples are N0C, X0N, y0a, g0A, v0Y, x0k and u01 on DragContext, and PBu on GS. The doc comments are the only clue to what each one does, and the call sites in key handling and target selection are nearly impossible to follow. I want these members to have descriptive names that say what they do, with no change in behaviour, so the drag-and-dock logic can be reviewed and maintained.

DragContext has a handful of protected members that the guide layer subclass relies on. Going by their doc comments, N0C is a property that returns the dragged dock host. It takes it from the drag info's DockHost, or failing that finds a DockHost descendant of the floating window. X0N returns the current target host and y0a reports whether Shift is held. g0A stores the Ctrl state. v0Y stores the Shift state and re-evaluates the target when the value actually changes. x0k just calls Update, and u01 cancels the drag by moving the floating window back to its original location. On GS, PBu returns the hosted floating window, which is null for native windows. None of these names tell a reader anything, so every call site has to be decoded against the comments.

The fix is a pure rename. N0C becomes DraggedDockHost and X0N becomes GetTargetHost. y0a becomes IsShiftDown and g0A becomes SetCtrlDown. v0Y becomes SetShiftDown, x0k becomes UpdateTarget, u01 becomes CancelDrag, and GS.PBu becomes GetFloatingWindow. I'm keeping each member's shape. DraggedDockHost stays a property, and the rest stay methods rather than turning into properties. That keeps the edit mechanical and avoids touching call semantics. IsShiftDown does collide in spirit with the isShiftDown field, but the difference in case is clear enough. Turning these into auto-properties would be tidier, but it would change SetShiftDown's change-guard and its call into UpdateTarget, and I don't want any behavioural risk here.

Inside DragContext the internal uses have to follow. Update passes the dragged host to GetNativeFloatingDockHostAt. SetTarget reads the dragged host and uses the floating window's bounds size for the guide panel. SetShiftDown calls UpdateTarget, and CancelDrag reads the floating window. In the guide layer, I need to update several places. The constructor grabs the floating window. The host enumeration skips the dragged host. The key-down and key-up handlers pair SetCtrlDown with UpdateTarget and call SetShiftDown and CancelDrag. The nested-host selection checks IsShiftDown to pick the alternate candidate. AttachToTopLevel and the target-map lookup read DraggedDockHost and GetTargetHost. GS is internal and these members are protected or belong to an internal class, so there should be no external consumers. Still, I'll search the project for any other caller of PBu or the old DragContext names, including reflection or string references, before considering it done.

There are edge cases to carry over unchanged. DraggedDockHost still yields null when there is no drag info. CancelDrag still does nothing if there is no floating window. SetShiftDown must still return early when the value hasn't changed, so repeated Shift key-down events don't trigger redundant updates. Ctrl handling deliberately calls UpdateTarget explicitly after SetCtrlDown, because that setter doesn't re-evaluate on its own, and that asymmetry should remain.

Tests only need to confirm that behaviour is identical. Dragging over a native floating window should still target it in preference to a site host. Holding Ctrl should clear the target. Holding Shift should select the outer nested host. Escape should restore the floating window's original Left and Top. A clean build is the main check that nothing was missed.